These skill crystal effects currently stop partway with their own "no effect" messages: nothing gained when the item is already at its limit, no shield equipped, or the shield already carrying the attack/defense unconverter. That feedback should no longer come from inside the effects, which should simply run.

Right now the value-increase effect rolls `addValue`, clamps it to `increaseUpperLimit - targetItem.Value`, and when the result is zero or less it yields `LogNothingHappened` and stops. The shield downgrade effect shows `NoEffectDowngradeEquippedShield_NotEquipped` when `EquippedShield` is null. It also shows `NoEffectDowngradeEquippedShield_AlreadyAttached` when the shield's `TemporaryAbility` is already `UnconverterForAttackAndDefense`. I'm removing those messages and the already-attached check. The null-shield case still exits early, only silently, and an existing unconverter no longer blocks the downgrade from running again. Handling of these cases probably moves to the other files changing alongside, perhaps a check before the crystal is used, and I still need to look at how that part is done.

The risky edge is the increase effect. Without its guard, an item already at or above the cap gets the `EffectGoodness2` sound and `IncreaseValue` with zero or a negative amount. I have to confirm the caller rules this out, or that `IncreaseValue` copes with it. Tests should cover an item at the cap, no shield equipped (exit without crashing), and a shield that already has the unconverter.